The re-attribute panel has two problems. First, the item name label can stay hidden when an item is shown, even though its text and colour are set. Second, the combat value it computes is wrong, because the enhance table's flat bonus is looked up with the wrong argument. Players should see the name and an accurate combat value.

When the panel fills in the item info, it sets `nameLabel`'s colour and text from `ItemInfo`. It only makes sure `HelpNameRoot` is active, never the label's own GameObject. Some other path probably deactivates `nameLabel`, and after that the name never comes back. I'll apply the same `activeSelf` check before `SetActive(true)` to `nameLabel.gameObject` that already guards `HelpNameRoot`. Checking first avoids needlessly toggling an already active object.

In the combat value loop, each attribute adds the base attribute scaled by `enhanceInfo.addRate`. It also adds `GetBaseValue(...) * pcsUpRate * posRate / 10000f`. The comment says that flat value is per attribute, but the call passes `item.Value` and not the attribute key. That means it probably looks up the wrong attribute, or uses a value as an id. Passing `(uint)item.Key` matches how `baseAttrs[item.Key]` is indexed. The cast depends on what `GetBaseValue` expects, which still needs a look.

A test should check that, for a known enhance row, `combatValue` equals the ceiling of the expected total times `rate`. It should also check that a previously hidden name label becomes visible.